Settings conversion breaks outside a UI host. Starting it from a thread with no synchronization context, such as a console app or a test, leaves it with nowhere to report. Cancelling relies on aborting a thread, which the runtime may not support. Conversion should work from any thread and cancel cleanly.

Today Convert stores SynchronizationContext.Current, and EditSettings, FinishSettingsConversion and SignalConversionFailed post through it. On a thread without a context that value is null, so reporting back fails. Cancelling calls Abort on _conversionThread. On runtimes without thread abort that call probably throws instead of stopping anything. I won't emulate abort with flags checked inside the plug-in's Convert, because the library interfaces give no cancellation hook. So cancelling lets the thread run to the end in the background. It unhooks the listeners so nobody hears its result, then nulls the thread. I still need to check that ClearListeners drops all three callbacks and that nothing else relies on the thread stopping.

When Current is null I fall back to a plain new SynchronizationContext. Posts then run on the thread pool, which fits a console host, and UI hosts keep their own context. One edge case: under the default context the callbacks run on pool threads, so callers must not assume which thread they are on. A test should start Convert from a context-less thread, wait for the finished callback through an event, and check the converted settings and the messages.